The loading window in the WPF message service misbehaves. When code calls ShowLoading and right away calls EditLoadingMessage or CloseLoading, the update or the close can be silently lost, and the window may never go away. Each loading window also leaves a background thread running after it is closed, and so does each close request, so threads pile up across the app's lifetime. Showing, editing and closing the loading window must behave predictably in any order and timing, and closed windows must leave no threads behind.

ShowLoading starts an STA thread that builds the LoadingWindow, assigns it to the shared loadingWindow field, shows it and runs Dispatcher.Run. It returns as soon as the thread starts, so the field may still be null. A following EditLoadingMessage then does nothing, as its own comment admits. A following CloseLoading finds nothing to close, and the window stays open. Nothing ever shuts down the window thread's dispatcher, so Dispatcher.Run never returns after Close. CloseLoading also creates a helper thread that calls Dispatcher.Run and never stops. Its delegate reads loadingWindow again and nulls it on the window's thread, which races with a new ShowLoading that may already have assigned a fresh window.

I fix this by making ShowLoading block on a ManualResetEvent until the window exists and is stored in the field. Then any later call sees it. When the window closes, its Closed handler calls BeginInvokeShutdown on its own dispatcher, so the thread exits. CloseLoading copies the field into a local, clears the field right away on the calling thread, and closes only that local window. This way a later ShowLoading can never be nulled or closed by an earlier close. The helper thread takes its own CurrentDispatcher and shuts it down after Close. I keep the helper thread rather than calling BeginInvoke directly, to change as little as possible. EditLoadingMessage also reads the field once into a local, so the null check and the use refer to the same window.

Edge cases: ShowLoading still calls CloseLoading first, which still sleeps for 100 ms. The event is set before Show, so a quick edit is simply queued on the window's dispatcher. A test should call ShowLoading and then, with no delay, EditLoadingMessage and CloseLoading, and check that the text changed, the window closed and its thread ended. Repeated show and close cycles should not grow the thread count.